The handler for creating a 2D border between two bodies is hard to read. Its locals have placeholder names such as arrayList, arrayList2, body through body5, part through part3, item, item2 and flag. From those names alone you cannot tell which collection holds the first selection and which holds the second, or what the new part and the boolean stand for. I'd like the names to say what each variable means. The behaviour must stay exactly the same: same selection handling, same intersection loop, same naming, logging and selection of the result.

Create2DBorder2Bodies_Apply collects the bodies from two selection controls. For each control it takes the selected object as a Body. If that fails, it takes it as a Part and adds all of that part's Bodies. Then, inside an undo step, it builds a new Part. For every pair taken from the two collections it calls Body.CreateIntersectionCurve and adds each non-null result to the part. If at least one curve was produced, it adds the part to the active station, gives it a unique name, logs BORDER_CREATED and selects it. The logic is sound. The trouble is the names. Numbered locals like body5 and part3 make you trace the whole method to learn their roles.

I'll rename by role. The two lists become firstBodies and secondBodies. The direct selections become firstBody and secondBody, and the part fallbacks become firstPart and secondPart. The loop variable over a part's bodies becomes partBody. It appears in two sibling foreach loops, and C# allows the same name in non-overlapping scopes, so reusing it is fine. In the nested loop, item and item2 become first and second. The intersection result becomes border, the new part borderPart, and flag becomes borderCreated, which reads naturally in the later if.

I'm keeping ArrayList and the duplicated first/second gathering blocks, even though a helper or a typed List<Body> would remove the repetition. That would change structure and types, and the goal is to change only names, so behaviour can't shift. The same naming approach runs through the points-based border tool in the same namespace. It also renames a generic array to points, a count to pointCount, and its result body to border. Using border in both handlers keeps them consistent. The renames are all local, so nothing outside this method should need to change.

For edge cases, I need to confirm that no new name clashes with anything in scope. first and second could shadow fields. I'll check the class for members with those names. If one exists, a local would still compile but would hide it. The flow must stay identical. That covers a Part with zero bodies, a selection that is neither a Body nor a Part, and all intersections returning null, where the else branch runs as before. The uniqueNameForType and activeStation names already say what they hold, so they stay.

A test should pin down the observable behaviour. Selecting two intersecting bodies should add exactly one Part to the station, holding one body per non-null intersection pair, with a unique Part name, and that part should become the sole selection. Selecting two Parts should intersect every body pair. When no intersection exists, no part should be added. Since the change is rename-only, those checks should pass unchanged before and after.